The sound and music settings are currently kept across restarts, so a game restarted after muting begins with the menu music muted. The real AudioManager turns both back on at every start. The test setup should match that: the settings mute what they name for the current session only, and both come back on after a restart.

Right now the test scene attaches a SoundSettings component to the AudioManager object, and that is what carries the mute state across a restart. The test SoundAndMusicSettingsMuteWhatTheyNameAndAreKept pins this down. After vRestart it expects the log line "Audio: play FrontEndMusic on LoopingMusicVoice vol 0.80 muted" and asserts that getSoundEnabledState and getMusicEnabledState are both false. The game itself resets both at each start, so the harness is modelling persistence the game does not have. I am dropping the SoundSettings component from the scene setup and updating the header comment so it no longer claims the settings are kept.

I am renaming the test to say the settings work for the session. The checks before the restart stay as they are. After vRestart I will fetch the manager again, because it is a new instance, and assert that sound and music are both enabled and that m_LoopingMusicVoice is not muted. I am dropping the check on the exact log line rather than rewriting it, since the unmuted wording is not pinned anywhere. The background pause/resume checks that follow the restart should keep passing with audio enabled.